The calculator keypad layout (keys 0-9, C and a blank key, placed in a three-column grid) is copied word for word into Panel_NewEmail, GumPopup and CacuPopup. Any tweak to key positions or sizes has to be made three times and can drift. One shared layout is wanted.

Right now each of the three places builds the same cell table, { 9, 6, 7, 8, 3, 4, 5, 0, 1, 2, 10, 11 }. Each then loops 12 times, filling rectCacuBut[i] with a Rect at 10 + 62 * (col), 50 + 44 * (row), size 56 by 40, and setting butstyle[i] to a button style. The only thing that differs between them is where that style comes from: mInventoryManagerScript.FFGuiSkin.button in Panel_NewEmail and skin.button in the two popups. The window rects and enter-button rects do differ per caller, so those stay where they are.

I'll add one public static method on CacuPopup, since that class owns the calculator. It takes the key rect array, the style array and the button style. A static method lets Panel_NewEmail, which is a MonoBehaviour and not a popup, call it without an instance or a shared base class. Callers still allocate both arrays with 12 slots before calling, as Panel_NewEmail already does in the lines above. A test should check that all three callers produce identical rects for each index, for example key 0 at cell 9 and the C key at cell 10.